After a sale operation completes in the point-of-sale screen, keyboard focus is gone. The input that was disabled during the operation does not get it back, so the operator must click before typing again. Focus should come back automatically once the operation ends.

In the `finally` of the operation wrapper in `VendaOrquestrador`, the code clears the busy flag, either through the `ocupar` callback or by setting `_tela.ProcessandoOperacaoVenda`, and then decrements `_emAndamento`. While the operation runs, the entry is disabled through that busy state. A disabled control loses focus, and nothing returns it. When the flag clears, the control is enabled again but no element is focused. I can't refocus right there, because the entry probably re-enables only after bindings propagate. So I post the work to `Dispatcher.UIThread`, which runs it after the current update.

I want to respect focus the operator or a dialog set on purpose. So the posted work calls `_principal.FocarDeVolta()` only when `FocusManager.GetFocusedElement()` returns null or the focus manager is itself null. `_principal` may be null, and so may its focus manager, so I use null-conditionals. A test should check that, after an operation, focus is back on the entry when nothing held focus, and that it stays put when something else is already focused.